The homing missile's per-frame steering in HomingFire.InternalUpdate is hard to follow. Its locals are called num, num2, normalized and normalized2, so a reader has to re-derive which value is the current heading, which is the bearing to the player, and which is the resulting flight direction. Other projectile and mob scripts use the same kind of generic names. I want these locals renamed so the steering math reads at a glance. Missile behaviour must stay exactly the same: same turn rate, same speed and same facing.

InternalUpdate reads the missile's current z rotation into num. It computes the distance to the player and from that a steering weight t, which is clamped between 0 and 1 using radarSize. It normalizes the vector from the missile to the player and turns it into a bearing, num2, with Atan2. It then moves num toward num2 with MoveTowardsAngle, at up to lerpRotation times t degrees per second. It writes velocity along the new heading at currentVelocity. Last, it re-derives the sprite rotation from the normalized velocity, stored in normalized2. The logic is fine. The names hide which angle is which, and "normalized" versus "normalized2" says nothing about what either vector points at.

I'm renaming only, with no restructuring. num becomes angle, num2 becomes targetAngle, the player-facing vector becomes toPlayer, and the velocity direction becomes direction. I'll leave the round trip from velocity back to an angle alone, even though angle already holds that heading. Collapsing it would change the code's shape, and it could shift the facing by wrap-around or float rounding. Keeping the expressions identical means behaviour can't drift.

The same generic names appear nearby, so I'm applying the same vocabulary there for consistency. ParableFire gets direction, Banazai gets toPlayer and mob, and Camera2D's shake loop gets intensity. Player gets darkColor for its tint, and its FMODUtils.Play calls get the parameter's real name, update3DAttributes, in place of the misleading looping label. These are pure renames, so no test should change outcome. Any existing checks on homing heading and speed should still pass unchanged, and a clean compile confirms that nothing else referenced these locals.